The stage play tests do not exercise what the player actually touches. They call the spawn manager and set Health fields directly, for coins, crowns, prop end lines, checkpoints, death and effects, standing in for scene scripts that live outside the game code. As a result, the real contacts go untested: a coin touched, a prop's end line crossed, a checkpoint reached, a fall into the water, and the countdown after a revive. The wanted outcome is that these behaviours live in the game code and the tests drive them by contact. A retry should also bring back the coins and crowns already taken.

Today the test helpers skip the scene entirely. Coins loops over Spawn.plusCoin. PassCheckPoint sets aIsPassSavePoint, aNextCheckPointPosIndex and aRevivePropsIndex on Health by hand and then calls setCurrentCheckPointCoinCrown. Die calls Health.Death and runs 0.6 seconds. The G4 test calls spawnProps, spaceSpawnProps, reviveGame, spawnCoinEffect and spawnLandingEffect with values it makes up itself. The PassCheckPoint helper's own comment admits the checkpoint part belongs to a scene script outside src. So these tests check the manager's arithmetic, not whether touching a coin or crossing a line does anything.

The fix is to give each contact a small component in the game code and have the tests send OnTriggerEnter with the player's collider, the same way the goal already works. The shared StageScene builds the pieces: a CheckPointTrigger on each checkpoint (reviving at prop 2 and 4), an EndLine with SpawnPropsTrigger under each prop (prop 1 as the space spawn), twenty coins and three crowns, a Water object, and an AfterReviveCount under its holder. I could have kept the direct calls and only added a few contact tests alongside them. But then the helpers used everywhere would keep bypassing the real path, so I am rewriting the helpers themselves. Take sends a contact to the next n active items in Coins or Crowns. Die moves into the base class and goes through the water. Line(i) crosses prop i's end line. PassCheckPoint touches CheckPointObjectSet_[0].

Take needs care. Touching an item hides it, so I pick the active children and copy them to a list before sending anything. That also means repeated calls take fresh items. For the checkpoint, the component has to do everything the old helper did by hand. It also sets RevivePoint from its child 1, computes the next index from its position in CheckPointObjectSet_, and marks aIsPassedCheckPoint for the selected stage. The death-count test should assert that flag is false before the touch and true after.

G4 changes the most. After two coins and a crown, coin 1 is hidden and the coin effect sits at (0,3,6), two units above that coin. Line(0) moves the window to 1..3. Line(1), the space spawn, keeps one more behind at 1..4. Crossing lines 2 through 5 leaves it at 1, 3, 4, 5, because it cannot go past the last prop. I will check the landing effect by letting the player fall from z 30 to z 31 over ticks, with the ready set closed, instead of calling spawnLandingEffect. Then a death and reGameForStage must bring every coin and crown back, and a new coin must count from "1".

The double-death test now sends the water contact and then calls Die. It still expects exactly one death and one game over, so the water path must ignore a second contact while a death is pending. Other tests swap plusCrown for Take("Crowns", 1) and spawnProps for Line(0), with the same expectations.

The revive test gains the countdown. closeReadySet should show AfterReviveCount's child. While it shows, the player should stay between z 30 and 38, around the revive point at 38. Calling endCount, which the animation would do on its last frame, should hide the countdown and clear aIsPopupReviveSet. After that aIsInGamePlaying is true and the player runs on into z 39 to 60. The example runner probably wants the same treatment: send contacts to each trigger it reaches instead of calling plusCoin and spawnProps itself.